The settings page logic in MainWindow sits in a nested helper class with the one-letter name `v`, and its back-reference to the window is a field named `ew`. Neither name says what it is. Anyone reading the theme, mode, language, dry-run, admin-check or support handlers has to work out that `ew` is the owning window. The class and field should get descriptive names that match how the other page helpers read, so the code is easier to follow and review. The settings behaviour itself must not change.

Today the settings page is built and handled by a private sealed partial class nested in MainWindow and called `v`. Its instance field `ew` holds the MainWindow it works for. Every handler reaches back through that field. The theme handler compares and sets `ew._isDarkMode` and then calls ApplyTheme, SaveUiPreferences and RefreshCurrentPage. The mode handler does the same with `_isProMode` and ApplyModeUX. The language handler sets `_language`, saves, relabels and refreshes. The dry-run, confirm-risky, show-admin-checks and show-risky-actions toggles flip their flags and save, and the last two also refresh. The mail, Discord, copy-email and relaunch handlers call OpenExternal, CopyToClipboard and PromptAdminRelaunch. CreateSettingsCombo also reads `ew._isDarkMode` to pick the drop-down colours and finishes with `ew.EnsureComboSelectionReadability`.

The problem is only naming. In the other file, MainWindow builds an AboutPopupContext with `owner = this`, so that helper already follows a clear pattern: a descriptive class name ending in Context and an `owner` field. The settings helper breaks that pattern for no reason I can see, and it makes the handler bodies hard to scan.

I will rename the class to SettingsPageContext and the field to `owner`, matching AboutPopupContext. I could instead flatten these handlers into MainWindow itself, since they only touch MainWindow state. That would be a much larger move, though, and would undo the grouping the partial-class split gives. A pure rename keeps the structure and risks nothing in behaviour. The code comment that mentions `ew._isDarkMode` also needs updating so it doesn't point at a name that no longer exists.

The class is partial, so both halves must be renamed together. The half that declares the fields (`ew`, themeCombo, modeCombo, langCombo) lives in the other file, along with the forwarding CreateSettingsCombo method on MainWindow that does `new v { ew = this }`. Both the declaration and that initializer change to SettingsPageContext and `owner`. If only one half were renamed, the two parts would become separate classes and the handlers would fail to compile. I still need to search the project for any other `new v {` construction, or for handlers wired up through an instance of `v`, such as SelectionChanged or Click subscriptions. Those would probably also need updating, and the compiler will point them out.

There are a few edge cases to check. `owner` must not clash with an existing member of the nested class. The fields I can see (themeCombo, modeCombo, langCombo, supportEmail, discordUrl) don't conflict. Inside a nested class, `owner` is an instance field, so it won't be confused with anything on Window. Private members such as `_isDarkMode` stay reachable because the class is still nested in MainWindow. The early-return checks stay exactly as they are: a theme, mode or language equal to the current value still skips save and refresh, and non-"Deutsch" entries still map to English.

No behaviour changes, so a successful build is the main check. If settings tests exist, they should confirm that picking a different theme changes `_isDarkMode` and triggers one save and one refresh, and that re-picking the active theme does neither. They should also confirm that the language combo still maps any non-"Deutsch" entry to "English", and that each toggle writes its flag. A quick manual run through the settings page in both themes would confirm the combo colours and the readability fix-up still apply.